The refactoring request builders in Renravel.UI.Common.UserControls.Refactoring still name types through a `Model.` prefix, as in `Model.BoundedContext.IOperatingContext`. Those types are now found under `MiriRa`, so the builders, including the view one, need to refer to them there. Until they do, the refactoring UI cannot build against the current layout.

In this view builder, `CreateRefactoringRequests` casts the change to `ViewChange` and fills an `ObservableCollection<IRefactoringRequest>`. Both it and `CreateViewRenameRefactoringRequests` take the operating context typed as `Model.BoundedContext.IOperatingContext`. The other builders use the same partially qualified form, and they already import `MiriRa.Change` and `MiriRa.Common`. So the bounded-context types now probably live under `MiriRa`, and the `Model.` qualifier no longer resolves. I switch each qualifier to `MiriRa.BoundedContext.IOperatingContext` rather than adding a `using` for the namespace. That keeps these builders in the same explicit style as the element pack, query service and entity builders, and it avoids ambiguity with other `IOperatingContext` types.

The override signature has to match the base `RefactoringRequestBuilder<T>` exactly. Whether the base already uses the `MiriRa` type still needs a look. Every builder gets the same treatment, and each also gains `using System;`. The logic is untouched, so the test to pin down is that the project builds and that a view rename still yields its request.